StructuredEntity<T>, like the other entity and helper classes in the codebase, is one flat run of members with no grouping, so its static field list, abstract properties, navigation hooks and long method body are hard to scan and fold in the IDE. The members should be grouped into the same named sections used elsewhere, with no change in behaviour.

StructuredEntity<T> today runs straight from the static changeProperties array and the serialisations dictionary to the abstract Id and TimeStamp properties, then the NavigationCollections and NavigationProperties hooks, then the copy, merge and compare logic, which ends with the millisecond-truncating date helper. Derived entities such as SvSession and the AlbusAirMobile bases are being split into Constructors, Properties, Navigation and Methods regions, so the base class should match them. I'll wrap the two fields in Fields, the abstract identity and timestamp properties in Properties, the two abstract navigation members in Navigation, and everything from the copy method down to the date helper in Methods.

This is layout only. Moving members around to match the order in the subclasses would be an option, but the current order already fits the sections, so I only add region markers. Nothing about changeProperties' reflection filter, the serialisations map or any method body changes, and the existing doc comments stay where they are. No new test is needed. The existing build and entity tests should pass as before, and I should check that every #region has a matching #endregion so it still compiles.